The master roll cum wages register breaks or shows a wrong payment date when a month's record was saved without a payment date and the value comes back empty rather than NULL. Such rows should show today's date in the same dd/MM/yy form that NULL dates already get.

Right now column 28 of fpSalarySheet_Sheet1 is filled by checking IsDBNull on dtRowData.Item("PaymentDate"). If the value is DBNull it uses System.DateTime.Now, and otherwise it hands the value to CDate. A month saved without a payment date typed in probably stores an empty string instead of NULL. That passes the IsDBNull test, so CDate gets "" and the conversion fails. I plan to test dtRowData.Item("PaymentDate").ToString = "". This catches both cases, since DBNull's ToString is an empty string too. It is one condition and keeps the existing IIf/CDate line, so I don't need a separate branch.

IIf evaluates both arms no matter what. The false arm only returns the raw item, though, and CDate is applied only to the chosen result, so an empty value never reaches CDate. A value made of only whitespace would still fail. A test should cover three rows: one with a NULL date, one with an empty date, and one with a real date. The first two should give today as dd/MM/yy, and the third should give its own date.